When no term is stored, the current academic year is worked out from the calendar year alone. Early in the year this gives the coming year, so March 2024 gives "2024 - 2025". Academic years start in September, so March 2024 should give "2023 - 2024". Otherwise data is filed under the wrong year.

The getter looks for a term-time record whose StartDate is before now and whose EndDate is after now. If there is none, it returns AcademicYearRef(DateTime.Now.Year). Judging by the comment, that builds a string like "2024 - 2025" from the year it is given. So from January to August it names the academic year that has not started yet. The fix is to pass the previous year when DateTime.Now.Month is below 9, and the current year from September onward. September itself belongs to the new year. I keep the stored-term lookup as it is and only change the fallback. I also update the comment to describe the September start.

A test can use the calendar helper AcademicYearStartDate on the returned reference. It should check that now lies between that start and one year later before any term is stored. After a term is stored, the stored reference should still win.